The tests for the eating level all begin the same way: they start the "eating" level and then run one frame so the level is in the state a player sees on arrival. Those two steps are repeated at the top of nearly every test, and one test does it twice. If the way a test enters the level ever changes, every copy has to change in step, and a missed copy would quietly test a different starting state. The opening of the eating level should be written once and shared by every test that needs it.

Right now each test in EatingTests opens the level by hand: Engine.Start("eating") followed by Player.Frame(). The order matters. Starting the level alone isn't enough for the drawer, the plate and the doll to be in the arrival state, so the frame has to run before any Category, Food or Eat call. Every test gets this pairing right, but only because each one spells it out. TapsTurnAOneFrameFoodAndStepASpriteFood repeats the pair halfway through, to reset the level before moving from the apple to the cookie.

The cause is just duplication. The file already has small static helpers like Screen, Plate and Eat that name the steps the tests repeat. Opening the level is the one repeated step that has no name. I'll add a private static Open() next to those helpers. It calls Engine.Start("eating") and then Player.Frame(), with a short summary saying it loads the eating level and runs its first frame, as a player arriving there. Then I'll swap it in wherever the pair appears, including the second reset inside the tap test, so that test reads as opening the level twice.

I could instead move this into a constructor, since xUnit builds a fresh class instance per test. That would break the tap test, which needs a second open mid-test, and it would hide the arrival frame from readers of each test. A helper the tests call explicitly keeps the ordering visible and handles the reopen the same way as the first open. I also thought about folding the frame into Eat or Category. But some tests adjust Doll values, such as vital3 or vital1 and vital2, between opening the level and eating. So opening and acting have to stay separate steps.

Edge cases are few. The helper must keep the start-then-frame order exactly, so that tests which read colours or plate objects right after Category see the same state they do now. Nothing else in the test bodies should change. Assertions, InlineData rows and Doll preparation all stay as they are. The data tests are getting a similar cleanup, where a local Setup lookup gives way to Engine.Setup. That's the same idea of sharing a repeated step instead of copying it, but it doesn't touch this file.

No new test is needed because behaviour doesn't change. The existing facts and theories are the check. Each should pass exactly as it does today, and the tap test should still give the apple its 45-degree turn and still step the cookie after the second open. If any of them shifts, the helper has changed the starting state, and that needs a look before going further.